The `PartialPolicy`, `Producer` and `QuoteInfo` properties in the JalroVex classes are left out of XML element handling. Their sibling properties, `ReinstateInfo` and `TransactionRequestDt`, are marked as mandatory elements. These three should be treated the same way, so they are written to and read from the XML like the rest of the object.

The doc comments say it outright. `PartialPolicy` has no element-info attribute, unlike `ReinstateInfo`. `Producer` and `QuoteInfo` are created in `Init` and their setters reject null, but they also lack the attribute that `TransactionRequestDt` carries. Because XmlObjectBase probably finds elements through these attributes, these properties are most likely ignored when the object is serialized or parsed. I'll add `ElementInfoSeqClsMnd` to each one. It takes the element name, an empty namespace, `XmlElementType.Element`, the property type and `false`. I'm copying the form I'd expect on the sibling properties, but I should check it against them. I'll also reword the comments so they no longer describe a missing attribute.

I'm using the mandatory variant because `Producer` and `QuoteInfo` always exist and can't be set to null, so a required element fits. I should confirm `PartialPolicy` is just as reliably non-null before marking it mandatory. I also need to check how the serializer decides element order, because adding these may change the output sequence. Tests should round-trip each object and check that these elements show up and repopulate the properties. They should also check that input missing one of them is handled the way the mandatory variant intends.